When a tip box opens, the hero should stop moving. Today it keeps sliding: the physics step still pushes it by its current speed, and a held touch stick goes on steering it once the box is gone. Movement should halt while a tip is open, and the stick should not resume driving afterwards.

In the fixed update the Rigidbody2D is always moved by position plus speedRigi times fixedDeltaTime, whether or not canMove is set. So an open tip box sets canMove to false, but whatever velocity was in speedRigi still carries the hero along each physics step. Separately, the touch stick state lives in getMouse and dragMousePoint. If a finger was down when the tip opened, that state survives, and the stick resumes driving the hero later. I'll gate the MovePosition call on canMove rather than zeroing speedRigi, since other logic probably reads speedRigi for animation or direction.

When a tip opens, I'll also treat the stick as released. That means clearing getMouse and setting dragMousePoint to mousePoint, which matches what a release does. Nothing here sets canMove back to true, so I still need to check where that happens. A test should open a tip while dragging and confirm the position stays fixed and the stick no longer drives the hero once movement is restored.